When a user types non-numeric text into one of the thousands-formatted number boxes and leaves the field, the form throws an exception. Leaving the box should not crash. Text that is not a number should stay as typed, while valid numbers are still reformatted.

Today Common_txt_Leave casts the sender to M_TextBox. If the trimmed text is not empty, it removes FullMethod.NumberGroupSeparator and passes the result straight to Convert.ToDecimal, then formats it with "#,##0". Any input that does not parse, such as letters or a stray symbol, makes Convert.ToDecimal throw inside a Leave handler. That is an unhandled exception from simply tabbing out of the box. I could wrap the call in a try/catch, but decimal.TryParse states the intent more directly and avoids using exceptions for ordinary bad input. It also keeps the empty-text check as it is.

When parsing fails, I leave the text untouched rather than clearing it, so the user can see and fix what they typed. Rounding of fractions stays the same, so 1234567.6 still becomes 1,234,568. Both calls use the current culture by default, so parsing behaviour should match the old code. A test should cover three cases: a formatted number gets regrouped, text like "abc" survives leaving the box without an exception, and whitespace-only text is left alone. The neighbouring Common_txt_ArzBarabari_Leave handler probably needs the same look.